The worker-detail screen opened from a transfer result row no longer builds, because the worker lookup by code now expects the company's Empresa itself rather than its id. Opening a worker from a result row must keep working with the updated service signature.

Right now the view model takes the selected row's idEmpresaLaboral, loads the EmpresaLaboralDto through EmpresaLaboralService.GetById, and calls TrabajadorService.GetTrabajadorByCode with empresaLaboraDto.Empresa.Id and selectedResultado.CodigoTrabajador. The lookup now wants the Empresa object, so the fix is to pass empresaLaboraDto.Empresa directly and update the comment to match. Passing the whole object also means I no longer dereference .Id at the call site. If Empresa can be null, the null handling moves into the service, and that probably still needs a look. I am not rebuilding an id-based overload here. The other view models being touched here change only resource references, not calls to GetTrabajadorByCode.

Nothing else in this method changes. The id null check, the GetById call, and the later hand-off to the EditTrabajadorViewModel screen via Conductor.GetScreenByKey all stay as they are. Any other callers of GetTrabajadorByCode still need a look to make sure they were updated too. A test should check two things: selecting a row with a valid company finds the worker by the Empresa and the code, and opens the edit screen with it; and a null idEmpresaLaboral skips the lookup.